Two end-of-wave and end-of-game features misbehave in edge cases. When a new high score ties an existing entry, its position in the full 100-entry list is unreliable. The lowest entry must be dropped, and the older entry must rank first. When fewer than three new items remain in the pool, the offer screen must show only the items left, never the same item twice. An empty choice must do nothing, and an empty pool must not break the offer screen.

The high score list in DataManager holds 100 entries sorted by score from highest to lowest. UpdateHighScore has to place a new entry after every entry with an equal or higher score, so an earlier holder of a tied score keeps its place. It then shifts the rest down and drops only the last entry. If the insert point is found with a greater-or-equal comparison, the new entry jumps ahead of the old one. If the shift is off by one, the wrong entry falls off the end. My test fills the list with scores from 100 down to 1 and inserts a 50. It checks that Old50 stays at index 50, the new entry lands at 51, and Old98 ends up last.

For new equipment, SetRandomOptions probably draws three picks without checking how many items are left in the pool. With two items it can repeat one, and with none it can fail. I want the draw to be without repeats and to leave unused slots null. The choice button for an empty slot also has to be inert. Right now it probably still counts as a pick and resumes the game. The test shrinks the pool until option 3 is null and checks that options 1 and 2 differ. It then clicks Choice3Button and checks that the wave is still 1 and timeScale is still 0. Finally it empties the pool and expects option 1 to be null.